Several test classes drop another mod's built plugin into the test game's BepInEx/plugins folder, and each does it with its own copy-and-create code. Putting another mod beside ours should be one shared, dependable step on the game run. That keeps the tests short, lets new tests (like item icon checks with the phone mod) reuse it, and keeps the copying behaviour consistent.

Right now ApiJobTests has a private WithProbe that creates BepInEx/plugins under run.Game and copies the ApiTestPlugin DLL taken from GameRun.Metadata. A later test in the same class copies PhoneOverhaul with a bare File.Copy and assumes the folder already exists. CompatibilityTests has its own private Install that does the same thing. ItemJobTests is about to need PhoneOverhaul too, which would make a third copy. I want a single Install(mod) method on GameRun. It creates the plugins folder, copies the plugin named by its metadata key to mod + ".dll", overwrites if the file is already there, and returns the run so WithProbe can stay a one-line expression.

Returning the run matters because a test wraps `WithProbe(new GameRun())` in a using. Overwriting lets a test install the same mod twice without failing. Creating the directory covers the case where a run has never started. After this, the ApiJobTests helper calls run.Install and the PhoneOverhaul copy does too. The existing assertions about "Shops ready" are enough to show that both plugins still load.